Loading the matter list, and the other matter query in the same service, fails with a null reference error when the user view model has no restrictions object. A user with no restrictions set should simply see matters with no restriction filter applied, not get a crash. Both query paths need to tolerate missing restrictions.

Both places where the matter restriction expression is built call DomainCommon.CombineRestrictions with two arguments taken from uvm.restrictions. The first already uses the null-conditional form, uvm.restrictions?.matterRestrictionSQL, but the second reads uvm.restrictions.ethicalWallMatterRestrictionSQL directly. So when restrictions is null, the guard on the first argument does nothing useful: evaluating the second throws before CombineRestrictions ever runs. The paged list path and the unpaged path, which passes null for paging, have the same line, so both are broken the same way.

The smallest consistent fix is to use the null-conditional operator on the ethical-wall argument too. Both values then come through as null when restrictions is missing. I could instead check restrictions up front and return early, but that would bypass CombineRestrictions, which also receives uvm. Passing two nulls keeps all the decision-making in one place. I still need to check that CombineRestrictions handles two null inputs and returns something that mapMatterExtModelToDB accepts. A test should call both paths with restrictions set to null and expect no exception. It should also check that the unrestricted statement gets built.